The controller code that reads the single parcel fields parcel1 to parcel10 from the form names its local variables "paracel1" through "paracel10". The misspelling makes the code harder to read and to search, because the form keys and the PARCEL1–PARCEL10 properties they feed are spelled correctly. The locals should be spelled "parcel" to match. This is a readability cleanup only, part of a wider pass over the controllers to give locals honest names. Form input, the order of assignment and the values sent to the backend must stay exactly the same.

Today this part of the handler reads ten form values in turn, parcel1 through parcel10, each defaulting to an empty string when missing. Each one is URL-decoded and trimmed, and when it is not blank it is written to the matching iSeries.PARCELn property. The comment above the block says these single fields run after the dashed "parcel" value, so a non-blank one overwrites the matching section, and that they are not checked for digits or length. The logic is fine. The problem is only that every local is spelled "paracel", while both the form key and the target property say "parcel".

The cause is a typo that was copied across all ten blocks. Nothing breaks because of it. But someone searching the file for "parcel1" lands on the Get call and not on the variable, and the mismatch makes a reader wonder whether "paracel" means something else. The other controllers are getting the same treatment, for example "even" becoming "rowCount", "backFlag" becoming "searchType", and the swapped sApartment and sStreetQualifier locals being straightened out. So this fits a consistent naming pass.

I will simply rename each paracelN to parcelN in place. I thought about collapsing the ten near-identical blocks into a loop over indices. The properties are distinct named members, though, so a loop would need reflection or a lookup table, and that is more change than a naming fix should carry. I will also leave the odd formatting alone: the stray semicolons after the first two if blocks, the extra leading space on some decode lines and the uneven blank lines. Touching those would blur what is meant to be a pure rename.

Edge cases to watch are only about keeping behaviour identical. The null-coalescing default must stay, so a missing key still gives an empty string before UrlDecode. The trim must still come before the whitespace check. Each parcelN must still go to the PARCELn with the same number. It is easy to slip when renaming ten similar names, and parcel1 against parcel10 is the pair most likely to be confused by a careless find-and-replace. I also need to be sure that no other variable in the method is already called parcel1..parcel10. That would clash at compile time, so the method body still needs a look, in particular whatever handles the dashed "parcel" value earlier.

Nothing outside this method refers to these locals, since they are method-scoped. So no callers, models or service proxies need to change. I will check the rest of the file for any other "paracel" spelling, in case the typo also turns up in a comment or another action.

A test should pin down the overwrite behaviour the comment describes. Given a dashed parcel value plus, say, a non-blank parcel3 and a whitespace-only parcel7, PARCEL3 should carry the single-field value and PARCEL7 should keep what the dashed value set. Using different numbers across the range, including parcel10, would catch any mix-up of index against property. A URL-encoded value with surrounding spaces should come through decoded and trimmed. A request with no single parcel fields at all should leave PARCEL1–PARCEL10 as the dashed parsing set them.